HubController compares booleans against a local variable, trueFlag, that always holds true, instead of against the literal true. A reader has to check that trueFlag is never reassigned before checks like hasLifesteal==trueFlag or clearable==trueFlag make sense. The same always-true locals appear elsewhere in this partial class. Comparisons should say plainly what they test, with behaviour left exactly as it is.

In this round-processing method, trueFlag is declared as a Boolean set to true and is never assigned again. It is used in three places: the lifesteal check on hasLifesteal, the leech/heal gate that also checks currentlyUsing.length, and the cleared-flag check on clearable. Because it is constant, each comparison already behaves like a comparison with true. The variable is just indirection. The other parts of HubController carry the same pattern under different names: exists in GetHub and used in GetSelfBlessings. I will treat them all the same way so the class reads consistently.

I could go further and drop the "== true" entirely, for example writing if (hasLifesteal). But keeping an explicit "== true" matches the surrounding style, which already has enemiesAlive==false and CheckCleared()==false. It also keeps the change purely mechanical. Each trueFlag becomes the literal true, and the declaration goes away. Nothing else in this method refers to trueFlag, so deleting it compiles as long as every use is replaced. The operator grouping in the combined conditions stays the same, because I am only swapping one operand. Behaviour should be identical. A test that runs a round with a lifesteal item, with leeched health and with a clearable hub whose enemies die should produce the same leech amount, the same self text and a single cleared-flag entry as before.